The attribute flags enum for setting items stops at the triple-setting bit, so the model classes have no way to mark items as broadcast, mode-common, CSV-only, delayed execution and similar. Model code needs these markers available in the shared attribute set.

The enum inside the EvnoVia namespace holds bit-flag attributes such as DATA_SRC_SHARE, DELAY_UPLOAD and TRIPLE_SETTING, ending at 0x00002000. The model classes need to tag items with further properties: broadcast, common across modes, CM data, group boundaries, immediate or simultaneous execution, CSV-only, captions, list disabling, skipping defaults, first step, sync checking, information changes and measured-value updates. I am continuing the same enum rather than creating a separate one, so an item still carries a single combined value. Each new member takes the next unused power of two, from 0x00004000 up to 0x20000000, so no bits collide with existing ones.

The setting items never test these bits, and I say that in a doc comment so nobody expects the settings UI to react to them. The top bit is 0x20000000, which still fits in a signed 32-bit value, but the enum's underlying type still needs a look. The model code that sets and reads these flags changes separately. A test should check that each member is a distinct single bit and does not overlap TRIPLE_SETTING or the earlier flags.